A texture picked in the Options dialog is not restored at the next start. The grid step and the axes setting come back as saved, but no texture brush is available. Switching to the texture brush after a restart therefore has nothing to draw with. Saved options should bring back the chosen texture so that it is ready to use.

When the options are loaded, the brushes are rebuilt by calling CreateHatchBrush, CreateLinearGradientBrush and CreateSolidBrush. CreateTextureBrush(true) runs only when textureBrush is already non-null and its Image.Tag is set. A freshly constructed OptionPatameters probably starts with no textureBrush, so that guard never passes and the saved texture path is never turned into a brush. The fix is to invert the null check: build the texture brush when it is missing, or when its image is tagged. I also notice that the loading and saving code never closes the registry key. I'll close it at the end of both so that the next read sees the saved values.

The existing options round-trip test already shows that MajorGridStep persists to a new OptionPatameters. I'll extend that test. It writes a small noise PNG into the test directory and sets it as TexturePath in the dialog. After accepting, it asserts that a fresh OptionPatameters has a non-null textureBrush.